The GL audit view leaves out the company prefix for accounts that are set to use it. With prefixes in use (program usage 3), an audit line posted to such an account shows a bare account column. It should show the company prefix, e.g. "C1", so users can tell which company the posting belongs to. It should still never carry one row's prefix into the next.

In the row loop of the GL audit code, each row starts by clearing `p` so one account's prefix never leaks into the next row. That matches the comment above it. The same spot also sets `fl = 0`. Judging by the other values read there (`GLCompany_Prefix`, `Region_Prefix`, `Branch_Prefix`), `fl` probably records whether prefixes apply. It is most likely worked out before the loop from `GlCommon.GLP.PrgUsage`. Zeroing it on every row wipes that decision before the prefix is built, so even an account with `ChartOfAccounts_UsePre1` set gets no company prefix. I still need to confirm where `fl` is actually assigned.

The fix is to stop resetting `fl` per row and keep the reset of `p`. Moving the `fl` computation into the loop is another option, but only worth it if it turns out to depend on the row. I need to check that nothing later in the loop counts on `fl` starting at zero for each row.

The test sets up a region and a bank account with `UsePre1 = 1`, plus a transaction for company 11 with `PrgUsage = 3`. It opens `GlAuditView(1251, 4, 1)` and checks that cell (0, 1) reads "C1", which is presumably company 11's prefix in the fixture. It puts `PrgUsage` back to 0 right after opening the view so other tests are not affected.